The battle tests never exercise sudden death. When the server declares sudden death mid-battle, meteors are supposed to rain on the map until the fight ends, but nothing checks that this works in the simulated game. I want a test that starts an AI battle, triggers sudden death from the player's turn, and confirms that meteors actually fall and the game still reaches the result screen.

The existing tests in this class run a battle through to the result and check labels there. Sudden death goes through several parts before a meteor exists: the hurry-up banner, its clip event, the apply banner, and the per-eighth launchers. The scene and prefab setup in the other files now registers the meteor, the banners, the SuddenDeathMng on the director, and a looping BannerEvents for "SuddenPhase". So the test only has to drive the game and watch. I am adding a ToMyTurn helper that goes from the lobby into a battle with AI character 1100 in battle mode and waits until TurnManager reports the player's turn. It returns the motion manager so later tests can use it too.

Meteors are short-lived, and an explosion destroys them. Looking for them only at the end would miss them. So on every frame of Engine.RunUntil I add up the CMeteorMissileMng objects while waiting for "6_Result", with a 9000 bound. The test then asserts two things: the battle actually ends, and at least one meteor was seen. Meteor damage should be what ends a stalled AI fight, probably. If the run times out, the battle is not ending after sudden death.